The insurance screen's view model no longer builds. The enum members it uses for lines of business, insurance types, life-insurance data types and link actions have been renamed, and the old import for them is gone. Examples are the auto, home, decesos and health values and the internal-page action type. The surrounding view models are being moved to the same names. I want this view model to compile against the current enums with no change in behaviour. Each product line should still map to the same insurance type, load the same details and offer the same operation links.

Right now `SegurosViewModel` refers to enum members that no longer match the definitions it compiles against. It maps a `Ramo` to a `TipoSeguroModel` through `Ramo.Automovil`, `Ramo.Hogar`, `Ramo.Deceso` and `Ramo.Salud`. It then returns `TipoSeguroModel.Auto`, `Hogar`, `Deceso`, `Salud` or `Comunitarios`. It switches on those same insurance types to pick which Cyvelin detail loader runs and which `MasDetalle` rows are built. It marks life-insurance category headers with `TipoDatoSeguroVida.TitutoloCategoria`. It builds its operation links with `TipoAccion.OperativaPagina`. It also imports `TorteZa.Core.Enums`. The neighbouring view models are moving to upper-case insurance types such as `TipoSeguro.AUTO` and `HOGAR`, and to `TipoAccion.InternalPage`. So the enums were probably renamed or consolidated, and this file simply has to follow them.

The cause is purely a naming mismatch. The fix is to point every reference at the current member names. `Ramo.Automovil` becomes `Ramo.Auto` and `Ramo.Deceso` becomes `Ramo.Decesos`, while `Ramo.Hogar` and `Ramo.Salud` keep their names. On `TipoSeguroModel`, Auto, Hogar, Deceso and Salud become `AUTO`, `HOGAR`, `DECESOS` and `SALUD`, but `Comunitarios` keeps its casing. The life-insurance header type becomes `TipoDatoSeguroVida.Titulo`, and every link action becomes `TipoAccion.InternalPage`. I also drop the `TorteZa.Core.Enums` import. I still need to confirm that `Ramo` and the other enums resolve through a namespace the file already imports, because otherwise the removal only moves the build error somewhere else.

I considered keeping the old names alive as aliases or an extra import, so this file could stay untouched. I am not doing that. The other view models are already moving to the new names, and two parallel sets of members would let new code drift between them. It is better for every caller to use one vocabulary, even though it means touching many switch cases. I am also not restructuring the switches or the mapping logic, because the goal is identical behaviour.

Because the enum values only swap names, the edge cases are about making sure no branch quietly changes meaning. The health branch still returns `Comunitarios` for the modas the comment names (61, 62 and 69). Otherwise it returns `SALUD`, and `SALUD` and `Comunitarios` still share `LoadDatosSeguroCyvelinSalud`. The default branch still returns `default`. With the new names, that default value is whatever `TipoSeguroModel` member now has the value 0, and that deserves a quick look in case the member values changed as well. In the operations block, `SALUD` still gets the medical-directory and emergency links, each behind its own rule. `AUTO` still gets the garages link. The else-branch that offers dental care for `Comunitarios` stays as it is. The `MasDetalleTitulo` assignment still keys off `AUTO` and `SALUD`.

Beyond this file, every other reference to the old members has to move too. That covers the opinator calls, the login types in the profile screen, and the error-handler parameter in the auto quote flow. Where numeric values matter, for example if `TipoAccion` or `TipoDatoSeguroVida` values are serialized or compared against server data, I need to confirm that the renamed members keep the same underlying values. In particular, `InternalPage` has to be handled by the navigation code the same way `OperativaPagina` was.

A test should pin down the `Ramo` to `TipoSeguroModel` mapping for each line, including a health line with each of the listed modas mapping to `Comunitarios` and any other moda mapping to `SALUD`. It should also check that the operation links carry `TipoAccion.InternalPage` with the expected targets. Finally, it should check that life data rows typed `Titulo` with a description still produce category entries.